In the tutorial story scripts, some Scene calls pass the character's speaker identity (rin, asmo, magi) as the body sprite where the base body sprite belongs. The affected slots may then show the wrong body image under the face, so each Scene call should use the matching body sprite.

Scene takes a slot name, a body sprite and a face sprite. The Show calls nearby already pass rin_base, asmo_base and magi_base with a face. A few Scene calls pass rin or asmo instead, which are the same objects M uses as the speaker. So Scene probably gets a speaker object where it expects a body sprite. The slot then either draws nothing useful or keeps a stale body. The fix is to pass the _base sprite in those calls, which matches what Show does with the same slots.

I'll keep the speaker arguments to M as they are. Changing Scene's signature to accept either kind of object would hide the mix-up instead of fixing it. The slot-renaming comment about Center still holds, because only the sprite argument changes. A sibling script with the same pattern for Rin and Magi needs the same correction, and any other story scripts should be searched for Scene calls given a speaker identity. A test should check that after each Scene call the slot's body sprite is the _base asset.